Every match-scene test builder (combat, AI, economy, tower, wave) keeps its own copy of the same scaffolding. Each has a reflection routine that fills serialized arrays, lists and classes, looks up HealthPlayer and PlayerBehaviourController by name, clears the game's static lists by hand, and builds the camera, sounds, ground, gun catalogue and HUD again. The copies have drifted apart and hide what each scene actually sets up. I want the combat scene builder to read as plain scene setup, using scaffolding shared by all match scenes, with the same scene and the same combat behaviour as today.

Today CombatScene has its own Inspector method. It walks a component's fields by reflection and gives null arrays, lists and [Serializable] classes an empty value. Most components go through Add<T> or Add(go, string), and the string form resolves HealthPlayer and PlayerBehaviourController from Player's assembly. Each prefab builder wraps its body in Host.Build and calls Host.Prefab on the new object. Build clears Player.allPlayers, Player.remotePlayers and MinimapObjectShower.allMapObjects, then builds the camera, sound controllers, ground, photon-viewed controllers, gun catalogue and HUD inline. AIScene and EconomyScene each keep their own versions of the filler, the name-based add and the static clearing, and MatchScene has yet another version.

The duplication has one cause. Each builder had to work around the same two gaps: components were not filled the way Unity's serializer would fill them, and static lists were not emptied between tests. MatchScene is becoming the home for the parts the builders share. Those shared parts, together with the host doing the field filling and the static teardown, probably make each local workaround unnecessary. So in CombatScene I can use AddComponent directly, use HealthPlayer and PlayerBehaviourController as types, and drop the hand-written empty arrays such as autoAimingGroups. Walls.wallsInfo.Add and the AbilityTemplate initializer can also lose their Inspector wrapping. I still need to confirm that the host really fills these fields. If it does not, wallsInfo.Add throws on a null list.

I could have moved CombatScene's Inspector into MatchScene and kept calling it. But that keeps a second copy of the serializer's rules, and the AI version already differs: it skips NonSerialized fields and recurses into non-null values, while CombatScene's version does neither. One behaviour, living in the host, is the better place. For the scene setup I want to pull it from MatchScene with a using static import, so the calls read as Go, Viewed<T>, Guns, Gun, MainCamera, GuiSounds, Ground and MainHud. Settings then shrinks to one Gun call with the prototype's damage, clip and reload ranges.

The prefab builders will call Host.Prefab outside Host.Build and use the object it returns. MatchScene's GunPrefab already works that way, but it is only ever called inside Host.Build. I need to check that building a prefab outside a build block is valid in the host. There are also details the shared helpers must keep or the combat tests may notice. The old inline camera had a tag, a PhotonView, a MoneyController, and a position of (0, 20, -10) looking at the origin, and an AudioListener was attached to it. The ground was a 200 by 200 box collider set 0.5 below zero. The gun catalogue's defaultGun was "rifle", the first entry. I have to confirm that MainCamera, Ground and Guns reproduce these. I also have to confirm that MainHud still sets allowStartWithoutAvatar, both joysticks, the fade and the coins label.

Dropping the static clears is the riskiest part. If nothing empties Player.allPlayers or the minimap list between tests, a player left over from the previous test changes which player counts as local and what the targeting finds. MatchScene.Boot and AIScene lose their clearing in the same move, so I expect the host to take this over. That still needs a look before I rely on it.

For tests, the existing combat tests should pass unchanged. That covers rifle damage within 10 to 20, the 1.5 multiplier against the mechanical monster, the crit perk doubling damage, the sword hitting in its sector, and the stomp ability's rage cost and cooldown. I also want one run where a combat test follows an AI or match test. That run shows the static lists start empty and that only one local player exists after GameManager spawns it.